Several buttons in the sharing part's draw metrics pane (clear, copy, search, select layer in TOC, and the sort commands for the 2D, 3D and elevation surface tables) are driven by relay commands. When metrics change off the UI thread and a command is asked to re-evaluate its enabled state, the notification fires on that background thread. WPF controls listening to it can then misbehave or throw. The pane's commands should keep re-evaluating through the command manager as they do today. A re-evaluation started from any thread should also reach listeners on the UI thread, so the buttons enable and disable reliably.

Today every command in the metrics pane is built as a RelayCommand with an execute action, a canExecute predicate, and useCommandManager: true. The predicates check AreDrawingMetricsAvailable together with things like TwoDMetricsAvailable, IsScene, the selected row in each grid, or the row counts of TwoDMetrics, ThreeDMetrics and ElevationSurfacesMetrics. RaiseCanExecuteChanged only checks _disconnected and then invokes _canExecuteChanged directly. So listeners run on whatever thread makes the call.

That is the cause. The metrics are probably gathered off the UI thread, so a raise can come from a worker thread. WPF's command sources re-query CanExecute and update IsEnabled when the event fires, and that work belongs on the dispatcher thread. Command manager requery alone does not cover explicit raises made from the pane's own code. The marshalling has to happen where the event is invoked.

I'll add a RelayCommand constructor that takes execute, canExecute, a bool for auto-registering with the command manager, and a second flag for raising on the UI thread. It chains to the existing three-argument constructor and stores the second flag in a readonly field. RaiseCanExecuteChanged then returns early when disconnected. When the flag is set and Application.Current has a dispatcher that is not the current thread, it queues the invoke with BeginInvoke. Otherwise it invokes inline as before. I'm not marshalling every command's raise unconditionally, because other callers of RelayCommand may depend on the synchronous, same-thread behavior, and changing it for everyone would be a wider change than the pane needs. I'm also not making each call site in the pane dispatch its own raises. The pane raises from many places, and any new spot would quietly reintroduce the bug.

The new flag is a nullable bool, and null is treated as false. The reason is overload resolution. A positional call with four arguments whose last is a plain bool should keep binding to whichever overload it binds to now, and not be pulled onto this one. I still need to look at what other four-argument overloads exist and confirm none of them become ambiguous. The call sites in the pane switch to the named arguments autoRegisterWithCommandManager: true and raiseCanExecuteOnUIThread: true. The predicates and execute actions stay exactly as they are.

Several edge cases matter. If Application.Current is null, as in tests or outside a WPF host, the dispatcher is null and the raise stays synchronous. If the caller is already on the UI thread, CheckAccess is true and the event fires inline, so UI-thread callers see no change in ordering. A cross-thread raise is now asynchronous, so listeners see it after RaiseCanExecuteChanged returns rather than during it. The disconnected check runs at the time of the raise, before anything is queued. I should look at whether anything in the pane reads a command's state right after raising from a worker thread and assumes it has already refreshed.

A test should cover four cases. A command built with the UI-thread flag and raised from a background thread must deliver CanExecuteChanged on the dispatcher thread. A command built without the flag must still deliver on the calling thread. With no application dispatcher, the raise must be synchronous. A disconnected command must deliver nothing. A small compile-level check that an existing positional four-argument call still resolves to its old overload would also pin down the reason for the nullable flag.